The monthly reports build their start and end dates as day-first strings and parse them with the machine's current culture. On a PC whose regional settings use a date separator other than "/", the month range cannot be read, so the report fails. Every monthly report should accept the chosen months on any regional setting.

Right now the code builds fromDate as "01/" plus the month and year. It builds toDate from DateTime.DaysInMonth plus the month and year. Both go to DateTimeOffset.ParseExact with "dd/MM/yyyy" and a null provider, so the current culture is used. In that pattern, "/" means the culture's date separator, not a literal slash. On a culture with a different separator, the strings I build with real slashes probably don't match, and ParseExact throws. Passing CultureInfo.InvariantCulture makes "/" a plain slash, and that matches how the strings are made. I could escape the slash in the pattern or build the dates with the DateTime constructor. A provider change is the smallest fix, though, and it keeps the existing string construction. It needs the System.Globalization using.

The same pattern sits in several sibling report windows, so they all get the same change. One of them has a comment calling '/' the current culture's separator, which now has to be corrected. The month values must still be two digits, or parsing throws anyway. A test should run under a culture with a non-slash separator and check that a one-month range, including February of a leap year, parses to the first and last day.